The options and group-settings control in the administration desktop no longer builds against the shared web interface and business layer. It still asks for entity managers by enum names the factory no longer uses. It also still wires the popup's save, export and print events through a delegate type at its old namespace location. Until it compiles again, the administration popups that host it cannot be built. The control should keep behaving exactly as before: loading options into text boxes, saving them back, and looking up the group by the popup's primary key.

Right now the control asks the business service for managers three times. Page_Load and the save handler use EntityManagerEnum.Option to build an options mask and write the text box values back. A third spot uses EntityManagerEnum.Group to fetch the entity for popupBase.PrimaryKey. During Init the control hard-casts the page to PopupBase and subscribes PopupBase_SaveData, PopupBase_ExportData and PopupBase_PrintData. It creates each subscription through Renridor.ServiceDesk.SimpleWebInterface.CommonControls.PopupBaseEventHandler, written out in full.

Neither of those references matches the shared code any more. The entity manager enum now uses names ending in EntityManager, such as OptionsEntityManager, GroupEntityManager and UserEntityManager. PopupBaseEventHandler now lives directly under Renridor.ServiceDesk.SimpleWebInterface, the same as ControlBase. The sibling controls in this folder are being moved over in the same pass, so this file needs to line up with them.

The fix is mechanical. Option becomes OptionsEntityManager and Group becomes GroupEntityManager. The three delegate constructions point at the new namespace, still written out in full. I keep the full names rather than shortening to PopupBaseEventHandler with a using directive. The neighbouring files qualify MenuEventHandler explicitly to CommonControls, which suggests the two namespaces can leave short names ambiguous. Writing them out keeps each reference unambiguous. I could instead ask for the old enum names to be kept as aliases in the enum. That would hide the mismatch rather than settle it, and the rest of the folder is already moving to the new names.

None of the logic changes. The mask with a single empty row, the switch on OptionID, the unparsed text box strings, and the single-key ArrayList passed to FindEntity all stay as they are. The hard cast to PopupBase in Init still throws on any other host page. In the save path the page is read with an as-cast, so it can still be null there. I still need to confirm that OptionsEntityManager hands back a manager whose CreateEmptyEntity yields an OptionsEntity. GroupEntityManager's FindEntity should also still accept a one-element primary key list. If either assumption is wrong, the casts fail at run time rather than at compile time.

A test should load the control on a PopupBase page and check that the option rows land in the right text boxes by OptionID. It should then trigger SaveData and confirm that the same values go back through the options manager. ExportData and PrintData should both reach their handlers. The group lookup for the popup's primary key should return the expected group. A build of the whole administration desktop also confirms that no file there still uses the old enum names or delegate namespace.